The main canvas controller has several spots where the code is noisier than it needs to be. The server-day countdown to midnight is computed in five places, each wrapped in a cast that does nothing. The capacity warning comparisons cast plain literals to BigInteger. The world-task goal lookup goes through a throwaway local. I'd like these simplified so the intent reads directly and the repeated countdown expressions look the same everywhere. Behaviour must not change: countdown values, warning thresholds and the goal chosen for an out-of-range index should all stay exactly as they are now.

The countdown appears in the diamond refresh, the turntable refresh, both sign-in paths and the new-day handler. Each one takes the server time built from Config.webTicks times 10000000 and computes 86400 minus the seconds elapsed since midnight. Hour, Minute and Second on DateTime are all int, and so are 86400 and the multipliers, so the whole expression is already int. The (int) cast around it converts int to int and only adds parentheses. I'll drop it in all five places. The result is still 5400 at 22:30:00 and 30 at 23:59:30, which matches the comments. I should still check that Config.beijing_Diamond and LuckyTurnableUseData.TurnableBeijingTime are declared as int or wider. If they are, the assignment compiles exactly as before. If either is something narrower, the cast was doing real work and has to stay.

The capacity warning compares batteryConsume times 10 against hamsterOutputCount times 12, and the mirrored check for surplus does the reverse. Scaling both sides avoids dividing, so any ratio above 1.2 warns: 121 against 100 triggers and 120 against 100 does not. The literals are currently cast explicitly to BigInteger. If batteryConsume and hamsterOutputCount are BigInteger, which the existing casts strongly suggest, then BigInteger's implicit conversion from int gives the same multiplication and the casts are redundant.

The one risk in that second cleanup is worth stating plainly. If either operand turns out to be int or long, removing the cast changes the arithmetic from arbitrary precision to fixed width. Large production numbers could then overflow and flip the comparison. So before touching these lines I need to confirm both variables are BigInteger in their declarations. I'm not going to add casts on the variables or rewrite the check as a division, because the scaled comparison with no rounding is the intent and I want it untouched.

The task-goal fallback handles a DataIndex larger than the last entry in WorldTaskCellDataDir[taskKey] by reusing the last element's int_taskGoal. The temporary tempGoal is read once and then discarded. Inlining it into a single expression reads the same element and field, so the index arithmetic, Count minus 1, stays identical. The else branch stays as it is. Inlining keeps the two dictionary lookups the tempGoal line already had, and that lookup also happened once in the condition and this runs rarely, so I'm not introducing a cached local for it.

Nothing outside this file should need to change, since every edit keeps the same types and values on the right-hand sides. I'm deliberately leaving the five countdown copies as separate expressions rather than pulling them into a helper. That would be a larger change than asked and would add a new name.

For tests, I'd fix the countdown at a few server times: midnight should give 86400, 22:30:00 should give 5400, and 23:59:30 should give 30. For the warnings, ratios of exactly 1.2 should stay silent and 121/100 should warn in both directions. Very large BigInteger values should still compare correctly. For the goal lookup, a DataIndex past the end should still return the last entry's int_taskGoal.